In the animal details view, the local that holds the habitat id split on underscores is called `habitat`. It sits right next to `habitatArch`, so it reads like a habitat object when it is really an array of id fragments. It should be renamed so it says what it holds. Behaviour must stay the same.

Right now the code looks up the selected animal's `HabitatArchetype` through its `HabitatID` and splits `habitatArch.Id` on '_'. It keeps the pieces in a `string[]` called `habitat`. Then it builds the localization key from `"_" + habitat[0].ToUpper()`. The comment above says only the part before the first underscore is used. The name `habitat` hides that: beside `habitatArch` it looks like the habitat itself. I'll rename it to `habitatIdParts` and update its one use in the `GetText` call. The split, the index and the key format stay exactly as they are.

I'm not changing the logic, for example to `Substring` up to `IndexOf('_')`. That would bring in its own edge case when there is no underscore, and this is meant to be a naming cleanup only. Nothing outside this block refers to the local, so nothing else needs to change. A test only needs to confirm that the habitat label text comes out the same for an id with underscores and for one without.